The SQL Server goods-in test seeds only a product quantity, so it no longer matches the data the goods-in posting now relies on. The test should seed a supplier alternate for part A100 with supplier S01, so the run reaches "Completed..." and checks posting through SQL Server.

GoodsInPostsThroughSqlServer serves the GoodsInTests folder. It seeds VELVATIX.Mdb by setting PurQtyMtd to 7 for part A100, runs UpdateGoodsin with the shared GoodsInTests header and lines, and then expects the status "Completed..." and a Recbatchno of 42 in Info. The goods-in routine probably looks up or updates the ProdAlt row that links a supplier product to a supplier code. Without that row in the fixture, the SQL path may stop or take a different branch before it finishes, so the test no longer exercises the path it was written for. The supplier code S01 probably comes from GoodsInTests.Header, and that still needs a check.

I am adding the insert to the same Sqlite seed call, not changing the shared folder fixture. That keeps the change inside this SQL-path test and leaves the other goods-in tests alone. The existing assertions on status and Recbatchno stay as they are. Whether the non-SQL goods-in tests need the same row still needs a look.